The calendar week entry adapter has two naming problems. The backing field for the entry margin is misspelled "_entryMarign". The parameter of the helper that converts density-independent units to screen pixels is called "pixels", although callers pass dp values. Both names mislead readers and invite mistakes when the code is maintained. Behaviour should stay exactly the same.

Right now `CalendarEntryAdapter` caches layout sizes in nullable fields: `_dayWidth`, `_hourColumnWidth`, `_hourHeight`, and the misspelled `_entryMarign`. Each one is filled lazily, and all but `_dayWidth` through `ToDisplayPixels`. That helper takes a float named `pixels` and forwards it to `DisplayHelper.DpsToPixels`, so its input is really dp. The callers confirm this: they pass `CalendarWeekLayout.HourColumnWidth`, `CalendarWeekLayout.HourHeight` and the literal 2, and those look like dp constants. A parameter called `pixels` makes it easy to think the value is already converted, which is a classic source of double-scaling bugs. The fix is to rename the parameter to `dps`, to match the method it calls. I also rename the field to `_entryMargin` in its declaration and in the `EntryMargin` getter, which are the two places it is used.

I am renaming rather than adding a typed wrapper or changing the signature, because the goal is clarity only. Both identifiers are private, and C# callers pass the argument by position, so nothing outside this class should depend on the old names. Apart from the names, the conversion call and the lazy-caching pattern stay the same, so no test should see any difference. A quick check that `EntryMargin` still returns the dp-to-pixel conversion of 2 is enough. I would still search the project for any other spelling of "Marign" in case the typo was copied elsewhere.